The friend info popup shows a friend's hero with its stats, equipped items and skill, but the header is never filled in. The player name, hero nickname, hero name, portrait icon, grade stars, current level and the "/max" level cap all keep whatever the prefab had. As a result, every friend's hero looks the same at the top of the panel. The popup should show the friend's name and, for the chosen hero, its alias, name, icon, one active star per grade step and the level cap for that grade. The header must also refresh when a different hero is opened.

Right now `UI_FriendInfo.UpdateUI` takes the friend id, hero id and player name. It builds `m_TargetCharacter` from the server data and equips its items into the right slots by part, for example the weapon into `m_EquipSystem.m_Weapon`. Then it calls `UpdateEquip`, `UpdateStats` and `UpdateSpecifyWeaponSkillInfo`. That covers the stats block, the item icons and the skill name. None of those steps touches the header widgets: `m_PlayerLabel`, `m_CharacterNicknameLabel`, `m_CharacterNameLabel`, `m_CharacterIconSpr`, `m_CharacterGradeSpr`, `m_NowLevelLabel` and `m_MaxLevelLabel`. The popup has the data and simply never writes it.

The fix belongs in `UpdateUI`, right after the equip loop and before the `Update*` calls. At that point the target character is fully built. I'll read its `m_CharacterInfo` once and set the labels from it: the player label from `m_strPlayerName`, the nickname from `alias`, the name from `name` and the icon sprite from `iconPath`. The current level comes from `m_TargetCharacter.m_iLevel`. The cap is "/" followed by `DDGameDataParser.GetCharacterMaxLevel` for the hero's grade. I'm taking the cap from the parser rather than hard-coding it, so it stays tied to the game data. I considered a separate header method alongside `UpdateStats`, but the assignments are short and only `UpdateUI` needs them, so inline code is enough.

For the stars, I'll loop over every entry in `m_CharacterGradeSpr` and set each one active exactly when its index is below the grade. Setting both states on every sprite matters because `UI_FriendInfo` is a singleton that can be reopened. A hero with a lower grade must switch off stars left on by a higher-grade hero. Looping up to the array length also means a grade larger than the number of sprites just lights them all instead of going out of bounds.

The test must declare the grade sprite array, since the builder otherwise probably gives it no elements. So it builds the popup with three `m_CharacterGradeSpr` entries. I'll also swap the first hero in the fixture to one with a different grade and cap. Then the reopen case checks a different star count, name, level and cap, not just HP.

The test should cover several points. For the itemised hero it checks the player name, alias, name, icon sprite, level "7", cap "/30" and a single active star, on top of the existing stat and skill checks. For the item-less hero, after close and reopen, it checks HP "1500", name "Dwarf", level "9", cap "/40", two active stars and a hidden weapon icon. The star assertions need `System.Linq` in the test file.